The part editor code uses partially qualified names such as Windows.Forms.DialogResult and Collections.Specialized.StringCollection. These names depend on the project's imports and on how the containing namespaces resolve. Inside the SMAP6-based namespaces, a nested namespace named Windows or Collections could capture these references. That breaks the build or binds them to the wrong type. The framework references should resolve to the System types no matter which namespace the code lives in.

In the edit control, two confirmation prompts compare a MsgBox result against Windows.Forms.DialogResult.Yes. The first asks before an existing strPartVersion is changed below EDIT_SMAP_NOCHAR. The second asks before an existing preview DXF is overwritten. The compiler resolves that Windows prefix by searching outward from the current namespace and through the imports. Any namespace or type named Windows along that path would win over System.Windows. The other files have the same weakness: PartEditorApp checks ShowDialog with Windows.Forms.DialogResult.OK, and frmCategory and ctrEditPiping use Collections.Specialized and Collections.DictionaryEntry.

I will write the full System. prefix at each of these sites. I could instead use a Global. qualifier or add import aliases. Global is the strictest option, but the System. prefix matches how other code in the project probably writes framework types, and it is enough unless a project namespace is itself named System. That needs a quick check. Adding imports would just move the ambiguity somewhere else. The behaviour does not change. The comparisons still use <> Yes and = OK, so a No answer still restores txtVersion.Text or exits before FileServer.Copy, and a cancelled dialog still calls OnRejectChanges.

I should also search the project for any other unqualified Windows. or Collections. references so none are left behind. The best test is that the solution compiles cleanly. After that, one manual pass through both prompts will confirm that Yes and No still lead to the same paths as before.